The doc comment on PutTextArea covers alignment, line breaks, wrapping and vertical placement, but says nothing about its last two parameters, p_Reserved and p_Clip. A reader can't tell whether they matter. The comment should say what callers pass for them and that they have no effect.

PutTextArea builds a Courier or Courier Bold BaseFont with CP1250 encoding, depending on p_Font.Style. Its summary explains the p_Align values (0 left, 1 centre, 2 right), how CrLf-separated lines stay separate, how a line wider than the area wraps, and how a single line is centred vertically while several lines start at the top. The signature also takes p_Reserved As String and p_Clip As Boolean, and the summary is silent on both. From their names, someone could easily expect p_Clip to cut text at the area's bounds.

I'll add one sentence to the summary saying the last two arguments are always "" and True and change nothing. Before I commit to that, I still need to check the body to confirm neither parameter is read anywhere, and grep every caller to confirm each one passes "" and True. This is only a documentation change, so behaviour stays the same and there's nothing new for a test to pin down. I'm not removing the parameters, because that would mean touching every call site for no gain in behaviour.